When two tax codes are merged, only sale quote line templates of the plain kind move from the secondary code to the primary one. Any other financial line template kind keeps pointing at the secondary code. All of them should be repointed so the merge leaves no stale references.

CombineTaxCodes runs one UpdateSet against SaleQuoteLineTemplate. It sets TaxCodeId to the primary code wherever it equals the secondary one. The comment admits this limit: only that row type is repointed. Template kinds that carry a tax code but are not SaleQuoteLineTemplate are left referencing the secondary tax code, which is probably meant to be retired after combining.

UpdateSet takes two type arguments, which suggests a base type to select rows from and a type that owns the assigned column. I would select over SaleQuoteLineTemplateBase and assign through SaleQuoteFinancialLineTemplate. That should hit every financial line kind in one statement rather than one call per subclass. It also means new financial kinds are covered without editing this method. I still need to check that TaxCodeId is declared on SaleQuoteFinancialLineTemplate and that the generated SQL handles the inheritance mapping correctly. Non-financial templates probably have no tax code at all. A test should create templates of each financial kind on the secondary code, plus one already on the primary code and one on an unrelated code, combine them, and confirm that only the secondary ones move.